MineCartRandom checks whether a component or event reference still exists by casting it with an explicit (bool) before testing it. The cast adds noise without adding meaning, and it reads as if something unusual were going on. I want these existence checks written in the plain Unity style, so the class is easier to read and matches the rest of the codebase.

At present MineCartRandom makes six checks on four references with an explicit (bool) cast before the if: each MineCartRandomEvent while unpicking everything, the animator it gets in NetworkStart, previousEvent while reordering the queue, and currentEvent before Unpick and Pick in PlayEvent_Internal, plus the animator again before setting "tTrigger". These types are probably UnityEngine.Object subclasses. Such types define an implicit bool conversion that also treats destroyed objects as false. So `if (x)` and `if ((bool)x)` call the same operator. Dropping the cast changes nothing at runtime. It only removes clutter. I am not switching to `!= null` or `is null`. The `is null` form would skip Unity's destroyed-object check. Keeping the implicit conversion holds the exact semantics the code already relies on, for example an event destroyed while still queued.

I leave the existing `!(networkObject == null)` guard in the update path alone, since it is not a cast and rewriting it is outside this cleanup. The same cast pattern probably appears in other files, and those get the same treatment. No behaviour test is needed beyond confirming that the project compiles. If anything is pinned down, it should be that a destroyed event in randomEvents is still skipped instead of unpicked.